The preference panels in PlatformCommon, covering recent files, snapshot, units and document, need their drop-down lists and history-limit values to come reliably from the Redline framework's shared preferences utility. Right now each panel relies on how the short name PreferencesFactory is resolved. Every panel should name the Redline factory clearly, so the panels build and show the same choices as other platforms.

Today the recent-files panel calls PreferencesFactory.Utility with no namespace in three places. It fills RecentHistoryLimit when it seeds the box. GetSelectedHistoryLimit indexes into the list of limit items. GetHistoryLimitIndex uses FindIndex, which gives -1 when the stored day count is missing. Each of these calls depends on using directives and the enclosing namespace to find the right type. Other files are changing alongside this one, so probably something else called PreferencesFactory, or a View namespace, now becomes reachable. That would make the short name ambiguous or bind it to the wrong type. I could add a using alias or reorder the usings. Writing out Mirilix.Framework.Redline.Factory.PreferencesFactory at each call site is more local, though, and does not depend on directive order.

The lookup logic itself does not change. The -1 case still leaves nothing selected, and items[pIndex] still trusts its caller. The same qualification has to go into the snapshot, units and document panels. The IDocumentPreferencesBoxModel base list needs Mirilix.View.Panels spelled out in full. Tests should check that the solution compiles and that each panel fills its lists. In particular, the stored RecentFileMaxDays should map to the matching history-limit index.